Report printing has several faults. When the engine asks for the current record again because it did not fit on the page, we move on anyway, so records are lost or counted twice. If a print or design call fails, we show the error dialog but never close the print job. Database columns of types we do not map explicitly get no content at all. Column type information can leak from one column to the next. The extra data sources in the field list are registered as variables, not fields. Records should print completely and jobs should always be closed.

In the record loop, each return code is checked for the abort and error cases first. After that, the code always increments z and goes on to the next record. One return code, -998, is probably the engine's "repeat data" warning: the record did not fit on the current page and must be sent again after the page break. Treating it like success skips that record and advances z, so the output is wrong and the record count is off. I want to check for -998 right after the error handling and continue the loop without incrementing z or moving the server. Retrying the call inline would be the other option, but continue keeps the rest of the loop body as the one place where data is defined and printed.

Two error paths create a dlgMemoField with getFehlerText(returncode), show it, and then return NIL or -1. They never call LlJobClose(hJob), although the normal path does. That leaves an open job handle behind each failure, and later jobs can then fail too. The fix is to call c.Functions.LlJobClose(hJob) before each of those early returns, matching the normal exit. I should also look through the file for any other early return after the job is opened.

For DBF servers, the type dispatch sets type and content only for known field types. An unknown type keeps whatever type and content the previous column left, or their initial values, and then calls LlDefineVariableExt or the field equivalent with them. The ADO switch has the same gap because it has no default. I plan to add a final else in the DBF chain and a default case in the ADO switch. Both will use type 268435456, the text type the string branches already use, and will pass the FIELDGET value through AsString. The string branches cast directly to string, which would fail for non-string values. The text fallback is the least surprising choice: anything can be shown as text, and a design that needs a number can still convert it.

In the ADO loop, cType is set inside the per-column type mapping but is never reset at the top of each iteration. If a column matches no mapping, it inherits the previous column's cType. I will set cType to an empty string at the start of each pass.

The routine that registers the extra data sources calls LlDefineFieldStart and then RegisterServer with false as the fourth argument. Inside RegisterServer, that argument is bAsField, and false leads to LlDefineVariableExt. So everything is registered as variables right after starting the field definitions. Passing true defines those columns as fields, which is what the surrounding code intends. Any other RegisterServer callers keep their own arguments, so only this loop's behaviour changes.

Tests should cover several cases. A record that triggers a page break should appear exactly once, and z should count it once. A forced print failure and a forced design failure should both close the job, so a second job can open afterwards. A table with an unusual column type, such as a date or a GUID in ADO, should show a text value rather than empty or stale content. The extra sources should appear as fields in the designer.